The bag, skill, inherit and embed windows open empty. Their base window never fills in any slots, so the player cannot see the items in their pack. Only the shop window builds its own list of slots, and that code belongs to the shop alone. The windows that share the base class should list the player's pack items in a grid by default. Subclasses such as the skill window should be able to lay out their own slots the same way.

Right now the base window's InitDisplay yields immediately and does nothing. ShopWnd owns its own goList field and a private AddSlot that drops ShopSlot prefabs under it, named by a number but not positioned. So any other window that needs a grid has nowhere to hang its slots. The tests work around this by building slots by hand. I'll move goList up into MasterWnd. Beside it goes a generic AddSlot<T> that takes a prefab path and the slot width and height. Each new slot is named by its index, the current child count. It is placed row by row, with as many columns as fit in 400 units.

The default InitDisplay then walks the item dictionary and adds a SiftSlot for each item whose iPos is PACK. It must skip this when goList is null, because windows built without a list should still open. ShopWnd drops its own field and routes through the shared helper, then renames the slot. MasterSkill can override InitDisplay and use the same helper. Slot types expose Prefab, Width and Height constants; BaseSlot's defaults point at the bag slot.

Tests should open WndInherit through MasterWnd.Create. They should then find pack items by index path, for example List/57 for the first item added after the 57 preset potions.